Autogrouping always reports success. When processing a draft grouping fails, the caller still gets true, and the failure only appears in the system message. A freshly created AUTOGROUPING nest is also never assigned to the user session. Both should work correctly.

In the draft-grouping branch, `result.Result = true` sits after the if/else. So whatever `processDraftGrouping` returned is overwritten, and a failed draft grouping looks successful to the caller. The only case that should force true is the else path, where no draft grouping is modified or created and the action trivially succeeds. I'll move the assignment inside that else block so a failure result from processing survives to the caller. I still need to check that `result` is set on the processing paths and not left at some default that now leaks through.

In `setNestForAutogrouping`, when `GetNest("AUTOGROUPING")` returns null, the code calls `CreateNest` but keeps the null reference. That null then becomes `UserSession.UserNest`. I'll read the nest back with `GetNest` after creating it, rather than assuming `CreateNest` returns something usable. Tests should cover three things: a failing draft-grouping run yields false, the no-op path yields true, and the missing-nest case ends with a non-null session nest.